The default SilenceAbilityEntry currently reports HasSilenceDuration as true and is not equal to an entry built without a duration. An empty entry should mean "no duration set". It should write no field, and it should equal one built with no value, so "unset" stays distinguishable from an explicit zero.

The static defaultInstance is built with an explicit 0f. The constructor treats a non-null argument as "set", so the default carries hasSilenceDuration true with a value of 0. Its own comment admits this. Per the constructor's note, null leaves hasSilenceDuration false and the value at 0, and that is the state a default should have. With 0f, the default probably serialises a zero duration field and compares unequal to an entry built with null, which defeats the point of "not set". I'll construct the default with null and reword the comment to say the default writes no field and equals a null-built entry. I don't touch the constructor itself.

Callers that read the default's HasSilenceDuration and expect true would change behaviour. I still need to check usages of DefaultInstance and of HasSilenceDuration before settling this. A test should pin three things. The default has HasSilenceDuration false with a duration value of 0. It equals an entry constructed with null. An explicit 0f entry is still distinct.